The award-on-hit code in OnHoleAward is hard to read. The list of achievements to hand to HoleController is named as if it were a yes/no flag, and the spawned award effect has a vague name behind a redundant cast. Please make the names say what they hold, so the method is easier to follow and maintain, without changing any gameplay behaviour.

When the hole is hit, the method filters awardAchievements by campaign mode. In campaign mode it keeps the inCampaignOnly entries, and outside it keeps the others. It then drops any the player already has and stores the result in hasAchievementToCharge. That name reads like a boolean, but it is a List of Achievement that gets counted and appended to HoleController.Instance.AchievementsToRun. Naming the local achievementsToRun matches the collection it feeds, so the intent is clear at a glance. The spawned effect is cast with (GameObject) and called relInstance, which says nothing. I'll call it effect and rely on Instantiate's return type. That only works if AwardEffect is declared as a GameObject, so I still need to check the field's type, because .transform would not compile on a plain Object.

This is a pure rename. The filter, the null checks on HoleController.Instance and AwardEffect, the 4-second Destroy and the parenting to hitTransform all stay as they are. No other file refers to these locals. A test should pin down that unowned, mode-matching achievements are still queued and that the effect is still parented to the hit object and scheduled for destruction.